When data is passed to the vertical stack panel list while its GameObject is inactive, the items are never laid out. Once the panel becomes active it stays empty. The data given while it was hidden should appear as soon as the panel is shown again.

Right now `SetData` runs `init()` and `itemClear()`, fills the list, and then starts the `setList()` coroutine only if `gameObject.activeInHierarchy` is true. If the object is inactive, which happens often when a popup or tab is filled before it opens, the coroutine is skipped. Unity cannot start a coroutine on an inactive object anyway. Nothing runs it later, so the layout never happens. `setDragArea()` is still called in both cases.

My plan is to remember that a layout is owed with a boolean and pay it off in `OnEnable` by starting `setList()` there. I considered moving the work into `Start`, but `Start` fires only once, so it does not help on later reopenings. I considered a plain activation check, but that would rebuild the list on every enable even when nothing changed. `SetData` should clear the flag at the beginning. That way, if it is called again, or with a null list (which returns early), an old pending layout does not run against cleared items. `OnEnable` also fires before `Start` on first activation, so whether `setList` depends on `init()` having already run needs a look. It probably does not matter, because `SetData` calls `init()` itself.

A test should call `SetData` on an inactive panel, activate it, and check that the items are laid out. It should also check that a second enable, with no new data, does not start the layout again.